The test suite assumes fixed local ports: the back-end replacement is always restarted on 5080 and the web app is always reached on 8080. That breaks runs where those ports are taken or where several environments run side by side. The tests should honour ports chosen through the environment, and fall back to today's defaults when nothing is set.

RestartBackEnd kills the process whose id is in run/backend.pid. It then relaunches BackEnd.dll through /bin/sh with a hard-coded --urls http://127.0.0.1:5080. After that it polls a TcpClient on 127.0.0.1:5080 up to 100 times, 200 ms apart, until the port accepts connections. If ./run.sh starts the stub on a different port, the restarted stub ends up on the wrong port. The polling loop also watches the wrong socket, so it either returns early against some unrelated listener or uses up its whole wait. WebSession.BaseUrl has the same problem with 8080.

I'll read the port once into a static readonly BackEndPort, taken from BACKEND_PORT with a default of "5080". Both the launch URL and the polling loop will use it, so they can't drift apart. In WebSession, BaseUrl becomes a static readonly read from NORROFEN_URL, keeping the old URL as the fallback. It can't stay a const once its value comes from the environment. A non-numeric BACKEND_PORT will throw from int.Parse during type initialisation, which is acceptable because it fails loudly. run.sh probably needs to honour the same variables, which I still need to check. A test should pin down that the restarted stub listens on the configured port.